Verifying a CMS signature currently crashes when the signer info has no authenticated attributes or no signing-time attribute. Such signatures are valid and should still be verified. When no signing time is present, certificate validation should fall back to a sensible date rather than failing.

The signing-time helper reads `getAuthenticatedAttributes()` from the signer info and immediately calls `getAttribute(SigningTimeAttribute.OID)` on it. It then calls `getSigningTime()` on the cast result. If the signature carries no authenticated attributes, or carries them without a signing-time entry, one of those calls hits null and throws. That aborts verification of an otherwise valid signature. I'll have the helper return null in both cases. It already appears to be a reference type, since the caller can coalesce it.

The caller passes the signing time straight into `assinante.loadCertificate`, which probably needs a real date to check validity periods and CRLs. So at that call site I fall back to `currentDate`, and if that is also null, to a new `java.util.Date()`. Throwing or skipping certificate loading would lose the signer details. Tests should cover a signer info with no authenticated attributes, one with attributes but no signing time, and one with a signing time. The first two should verify without exceptions. The last should still use its own time.